The activate and deactivate routes for the send-SMS-to-customer setup are built without a slash between the resource name and the id. The result is a single mangled segment. Clients calling these routes hit the wrong URL and cannot toggle a setup on or off. The paths need to read as resource/id/activate and resource/id/deactivate.

SendSmsToCustomerActivateEndPoint and SendSmsToCustomerDeactivateEndPoint concatenate ModuleSegment, "send-sms-to-customer-setup" and "{id}/activate" (or "/deactivate") with nothing between the resource name and the placeholder. That yields "send-sms-to-customer-setup{id}/activate". Anything that routes on or replaces the "{id}" token in that template gets a path that does not match send-sms-to-customer-setup/{id}/activate. SendSmsToCustomerBaseEndPoint itself is fine. The fix is to put the slash in front of "{id}" in both constants. I could instead derive them from the base endpoint and SendSmsToCustomerIdName, but that is a bigger rewrite than this fix needs.

This is the same missing-separator class of bug as the order and house-keeping routes, so the other endpoint classes get a matching pass. A small test should assert the exact composed strings for both constants, checking a single slash on each side of "{id}". It should also check that controllers or client callers using these constants still line up. I still need to look at how the server side registers these routes.